On the form in the Projeto_Teste.Telas namespace, the ButtonGenerate and AddItemButton buttons sit too high. They appear out of line with the surrounding controls and may overlap them. They should be moved down into a clean row so the layout reads properly and both stay clickable.

Both buttons are placed at a Y of 96 in the designer's InitializeComponent code. ButtonGenerate is at X 880 and AddItemButton at X 1020, and each is 130 by 27. They share a row, so any vertical fix has to move both together or they stop lining up. I'm moving both to Y 124, a shift of 28, which is just over one button height. That drops them below whatever sits around Y 96. I still need to check which neighbouring control they collide with at that height. I'm keeping X, size and TabIndex (137 and 138) as they are, so horizontal spacing and tab order don't change. I'm not anchoring them or wrapping them in a layout panel, because every other control on this form uses absolute positions and I want this edit to stay small.

Edge cases: the new bottom edge is 151, so I need to confirm nothing already occupies 124 to 151 at those X positions. I also need to confirm the parent container is tall enough that the buttons aren't clipped. UI tests that find these buttons by name shouldn't be affected. Any test that clicks by coordinates would need updating. A quick check should confirm the two buttons share a Y and don't intersect the bounds of their neighbours.